Several methods in this data-access class are hard to read because their local variables have meaningless names such as str, str1, str2, olddata, int32, strArray, flag1 and index1. In UpdateHolidays, olddata actually holds INSERT statements, which actively misleads anyone reading it. I want these locals given names that say what they hold, so the holiday update, department add and multi-user shift assignment code can be reviewed and maintained more easily. Behaviour, the SQL sent to the database, and the methods' signatures must stay exactly as they are.

UpdateHolidays walks the holidays DataTable three times, once per OPTYPE. Rows marked "E" become UPDATE statements appended to str, rows marked "A" become INSERT statements appended to olddata, and rows marked "D" contribute a quoted, comma-terminated HolidayDate to str1. Only after all three strings are built does the transaction start, and each non-empty string is run as one command, with str1 trimmed of its trailing comma and wrapped in a DELETE ... IN (...). Each loop also declares a str2 for the row's OPTYPE. None of these names tells a reader which buffer is which, and olddata reads as though it held something already in the database when it holds new inserts.

The problem is purely readability. AddDept stores the highest existing department Code in int32, which describes the type rather than the meaning. The multi-user shift method splits wids into strArray, loops with index1, and accumulates the combined result in flag1. The existing comments already explain the behaviour well; the variable names are what work against them.

I am going to rename locals only: str becomes updateSql, olddata becomes insertSql, str1 becomes deleteDates (it is a list of dates, not a statement), str2 becomes opType in each loop, int32 becomes lastCode, strArray becomes widList, flag1 becomes allUpdated and index1 becomes i. I considered going further, for example merging the three loops into one switch on OPTYPE or moving the SQL to parameters, but that changes structure and ordering guarantees the comment explicitly relies on (all edits, then adds, then deletes), and it would mix a behavioural change into what should be a reviewable, mechanical rename. Any logic changes belong in a separate piece of work where they can be tested on their own.

Scoping needs a quick check. opType is declared inside three separate foreach bodies, each its own scope, so reusing the name is legal in C# just as str2 was. The loop variable i does not clash with anything in that method, and lastCode, widList and allUpdated are unique in their methods. The SQL string fragments, the TrimEnd calls, the command construction, the parameter name @Name and the short-circuit && in the shift loop all stay textually identical apart from the identifiers, so execution order and results should be unchanged. The comments referring to "an empty string" and to the short-circuit still read correctly against the new names.

Nothing else should need to change. These are method-local variables, so callers, signatures, the NoInlining attributes and the shared connection usage are untouched. I will still search the project to make sure no reflection or string-based lookup depends on these names, though for locals that would be very unusual.

A test for this should pin down that behaviour is identical: feeding UpdateHolidays a table with a mix of E, A and D rows (and one with no rows of a given type) should produce the same database state as before, AddDept should insert one row whose Code is the previous maximum plus one, and the shift method should return the same boolean and stop calling UpdateUserShiftTimeline after the first failure, exactly as it did before the rename.